The lobby client builds member and lobby data bundle snapshots through DtoToModelConverter.CreateBundleSnapshot, whose optional second argument is moving from a list of data keys to serialize to a table of interned strings. Update the lobby snapshot construction to match, so the client compiles and keeps its current behaviour.

When the client converts a lobby DTO into a LobbySnapshot, it calls DtoToModelConverter.CreateBundleSnapshot twice: once for each member's Data and once for the lobby's own Data. Both calls pass the named argument dataKeysToSerialize: null. Since the converter's second parameter is becoming internedStrings, those named arguments no longer resolve and the code fails to build.

The least invasive fix is to keep passing null under the new name, internedStrings: null. That should mean no interning table, which probably matches the old null meaning of no key filter. I could switch to a positional null, but the name keeps the call readable and makes a future signature change fail loudly again. Other callers of CreateBundleSnapshot probably need the same rename and still need a look. A test should check that a lobby DTO with owner, member data and a members limit still gives snapshots with the same bundle contents as before.